The `SetLanguage` helper takes the language combo box in a parameter named `sender`. That name suggests an event-handler argument and hides what the method actually needs. The parameter should have a name that says it is the language selection box, so callers and readers understand the method without digging in. Behaviour must not change.

`SetLanguage` takes a `UM800LLibrary.UM800L` device and a `ComboBox` named `sender`. It passes that box to `KeyCodes.GetLayoutFromLanguageBox` to get a layout ID. Only when the ID is not `IntPtr.Zero` does it go on to set up the table with the JIS106 extended type. `sender` is the usual name for the object that raised an event. Here it reads as if the method were an event handler, when it is really a plain helper that works on the language selection control. I want to rename the parameter to `languageBox` and update its one use.

A rename is the smallest fix. Changing the type or adding a wrapper would do nothing for the confusion, which is only about the name. Inside the method only the reference passed to `GetLayoutFromLanguageBox` changes. Positional callers are unaffected. Any call that passes the argument by name (`sender:`) would break, so I still need to search the project for those. A test would only confirm that the method still returns false without touching the device when no layout is selected.